Several windows offer their commands both as menu items and as quick-menu buttons, but the buttons do nothing when pressed. Examples are 创建异机备份 in the backup log, 刷新收银员对帐表 in the cashier reconciliation and payment reports, and 付款帐户管理 in the payment record. In one sheet-style window the quick-menu buttons do not even appear. Users expect a button to do exactly what the menu item with the same caption does. A test should press these buttons and check the real effect, and should fail with a clear message when a button is missing.

Each of these windows routes its commands through one handler. The handler finds out which command was chosen by reading the sender's text, then switches on it. Today the text is taken only when the sender is a ToolStripMenuItem, and in one window also when it is a plain string. A Button sender falls through, so the variable keeps its initial value and no case matches. The quick-menu buttons probably share these handlers, so a click is silently ignored. I could give every button its own handler, or map button names to commands. It is simpler to extend each handler with one more branch that takes the Button's Text. The switch cases already use the displayed caption, which is also the button caption, so no case needs to change. I'll add that branch to every handler of this shape I can find, including the 推送电子收银条, 添加商品图片, 添加新证照 and 检索未付款结算单 handlers. Whether more handlers of this shape exist still needs a look.

The sheet base class has a second gap. Its SetFormLayout is empty, so panel1 is never added to the form, and any quick-menu panel a subclass places in it never shows. I don't want an empty strip on sheets that have no quick menu. So panel1 gets added to Controls hidden, and it becomes visible when something is added to it. The doc comment should say that it is the top panel, shown once a sheet puts its own panel there.

For tests, the Press helper currently calls First. A missing button then throws a bare sequence error that hides which window and caption failed. I'll look the button up with FirstOrDefault and assert that it is not null. The message will give the window's type name and the caption. The new test has to pin down real effects, not just that the click does not throw. For the backup window, running with the option Server=127.0.0.1 must make 创建异机备份 write "异机备份不能在服务器上执行!". I capture that by redirecting Console.Out and restore it in finally.

For APP_100211 and APP_100213, the test seeds one sell_waste_day row of 20 under posid TWB and clears receive_repo before each module. It then queries 2026-03-03 and presses 刷新收银员对帐表, and sum_cash for that day must read 20.00. Querying the day again also shows the end date is carried through correctly. For APP_180191, pressing 付款帐户管理 must show a w_basic_edition dialog, which the test cancels. The cleanup runs in finally so that a failure leaves no TWB rows behind.